The invoice-detail business layer still declares its identifiers with the LargeIdValue and IdValue wrappers. The rest of the code, including the Insert and Update signatures it calls and the DAL copy query, now uses t_BigID and t_ID. Because of this mismatch the invoice-detail copy routine and the BOM-header helper no longer line up with the members they call, and the module does not build cleanly. Please bring this file onto the same identifier types as its neighbours, with the copy and delete behaviour left exactly as it is today.

The copy routine walks the selected detail IDs. For each one it fetches a source table through GetSMInvoiceDetailByInvoiceDetailIDCopy and reads each row into typed locals. It builds the parameter code and value strings, optionally loads the WPDoorInfo data when InvoiceDetailWPDoorInfoID is non-empty, and calls Owner.Insert with a long argument list of values, ref parameters and out parameters. Every large identifier in that flow is a LargeIdValue: the invoice number, detail ID, BOM header IDs, item code ID, the struct header ID, and the several default placeholders passed to Insert. DetailIndex is an IdValue. The DeleteHelper class also holds LargeIdValue fields and passes a default LargeIdValue into mMMBOMHeader.Insert.

The Insert signature this file calls now takes t_BigID for SessionID, InvoiceNo, the out InvoiceDetailID and BOMHeaderID, BOMDoorStructHeaderID, the ref InvoiceDetailWPDoorInfoID and the trailing AppOrder IDs. It takes ref t_ID for DetailIndex. Update has moved to the same types. A ref or out argument has to match the declared type exactly, and an implicit conversion does not apply to it. So passing a LargeIdValue local as out tbiNewInvoiceDetailID, or an IdValue as ref tiDetailIndex, cannot compile against the new signature, whatever conversions exist between the wrapper types. That settles the approach. I could add conversion operators or keep an adapter overload, but the by-reference parameters rule that out, and it would also leave two parallel ID types in one module. Retyping the locals and fields is the direct fix.

So I retype consistently. The row-derived IDs become new t_BigID(dr[...]) and tiDetailIndex becomes new t_ID(dr["DetailIndex"]). The declared-but-unassigned outputs tbiNewInvoiceDetailID and tbiNewInvoiceHeaderID become t_BigID, and tbiInvoiceDetailWPDoorInfoID becomes default(t_BigID). Every default(LargeIdValue) placeholder, including the one in the mSMInvoiceDetail copy query call and the SessionID slot, becomes default(t_BigID). In DeleteHelper, CurrentValue, NewValue, OldValue, HeaderId, TargetValue and ExistingId move to t_BigID. The default passed into mMMBOMHeader.Insert moves too, though it is passed by value, not in the ref TargetValue slot. I still need to check that the mMMBOMHeader.Insert and DeleteBomHeader signatures already expect t_BigID. The nested t_BigID((long?)Convert.ToInt64(...)) construction assumes t_BigID has a nullable-long constructor, which I should confirm.

Behaviour has to stay identical. The check for an empty WPDoorInfo ID still uses ToString() != "", which covers both DBNull and a missing value. The IsCustomDoor null-to-false handling is untouched. The discount-rate conversion, 100m - rate * 100m, is unchanged. The four output lists still receive one entry per copied row in order. I am touching only type names and nothing in the control flow.

The edge case is default(t_BigID) versus default(LargeIdValue). If both are structs with a nullable Value, a default means "null" in both, and the Insert logic that treats a default SessionID or RepairInvoiceDetailID as absent keeps working. I should confirm that t_BigID has the same default semantics, and that its object-taking constructor maps DBNull the same way. Otherwise rows with a null BOMDoorHeaderID or BOMDoorStructHeaderID would change meaning.

For testing, a copy of a detail row with null door-related IDs and no WPDoorInfo should produce a new detail with the same nulls and no WPDoorInfo. A row that does have WPDoorInfo should pass its ID through and get the new WPDoorInfo ID back. DetailIndex should round-trip through the ref parameter. The BOM-header branch in DeleteHelper should still insert before deleting when NewValue differs from OldValue.